After adding a handset type in the handset editor and confirming with OK, the new type does not show up in the main form's type list. The same happens when a cable is added in the cable editor and the dialog is saved. The new entry should be offered right away, and the extension on screen should keep the type or cable it had before.

After the handset dialog ends with OK, the handler calls FillApparateCombo. That loader only queries the database when cbApparateType.DataSource is Nothing, so once the combo is bound the call does nothing and the new type never appears. I'll drop the binding and clear ValueMember before the call so the list loads fresh. ValueMember needs clearing because unbinding wipes the display member, and the loader probably sets the display member again only when the value member actually changes. Rebinding also loses the selection, so I'll remember SelectedValue beforehand (concatenated with "" so Nothing becomes an empty string) and set it back afterwards.

The cable editor has the same issue. FillVerteilerCombo seems to skip reloading cbVerteilerkabel when its Tag holds a key; I still need to check that. I'll set the Tag to Nothing so the cables load again along with the distributors, and restore the previous cable afterwards. The tests should add a type and a cable through the dialogs, then check that the new entry is listed and that the extension's current selection is still showing.